Test helpers that set up a level run each build their own copy of the level scene by hand. RunScene does it one way, CutSceneLevel another (with a shadow and a camera size), and ResultScreenTests a third that is barely a camera and a KGO. None of them matches what a real level holds, such as the result sequence or the finish line, so tests patch in the missing pieces ad hoc. Runs in tests should start from one shared scene that matches the real level, so every test sees the same level.

Today RunScene.Build loads upgrades, picks the world and its first level, and then builds the scene itself. It makes a Main Camera with an OTView, a MusicMgr, and the Selrorix heroine with her animating sprite, box collider, AKSprite and CollectTrigger. Then it makes a KGO holding a SelrorixGlobal and steps twice. CutSceneLevel repeats most of this with small differences: a shadow, an orthographic size of 320, and no collidable flag. ResultScreenTests builds something thinner still and then adds its own ResultSequence and Finish objects. Because each helper assembles the scene on its own, tests disagree about what a level contains.

I am adding one registered scene, LevelScene, built once with everything a level holds. That covers the managers, the camera, a LevelLoader, the heroine with her shadow and collect trigger, the KGO with an inactive result sequence, and a finish line. The helpers then call Application.LoadLevel(LevelScene.Name), the same path the game takes. That is better than turning one helper into a shared builder: it exercises scene loading and keeps the scene's contents in one place. RunScene now returns SelrorixGlobal.KGO rather than a local. It also disables Finish.finishLine, because that line now exists and would otherwise end or shape the run, which tests that only move sprites about do not want.

CutSceneLevel should take the heroine from Kgo.selrorixSprite and the view from OT.view. ResultScreenTests should use kgo.resultSequence and the scene's own finish line, not objects it builds itself. A test should pin down that RunScene.Build returns a live KGO whose heroine is the collidable one with a collect trigger, and that the finish line does not end the run.